The UpdateType setter checks its value against the hard-coded numbers 0 and 3. If the enum's members are reordered, renumbered or extended, the check silently accepts or rejects the wrong values. Validation should follow the named enum members, not bare integers.

Right now the UpdateType setter returns early if the value is unchanged. Otherwise it throws InvalidEnumArgumentException when the integer cast is below 0 or above 3, then stores mUpdateType. The comment also talks about "the four lowest enum values". That range is right only while KJUpdate is 0 and LannoRexManager is 3. Nothing ties those numbers to the enum, so a reorder breaks the check without any warning. I'll compare against UpdateType.KJUpdate and UpdateType.LannoRexManager directly and reword the comment to match. This relies on the named members being contiguous and ordered between those two bounds. I should check the enum definition to confirm that.

The same kind of literal appears nearby: the PublishVersionMode clamp to 2 and 0, and the access-mode combo index 1. Those need the same treatment, using FileVersion, Direct and AccessMode.VersionSetting.

A test should check that each named UpdateType is accepted. It should check that values one below the lowest and one above the highest throw without changing the stored type, and that assigning the current value is still a no-op.